The test scene for the shelter kitchen only works because the tests skip the main menu and start the kitchen directly. Starting the shelter the way a player does, from the menu's shelter panel with the tutorial on, needs the full day flow, so the scene has to supply what that flow reads. Two more gaps: a booster can only be handed to a pot in code, not put on the pot by the player, and locked handbook recipe tiles show a pin mark and unpin button. The scene should support all three so the tests cover real play.

Right now BuildShelterKitchen adds a bare Constants object, the KitchenServices component with only its input, and a ShelterGameService whose time slot holds a plain TimeManager. The tests get away with this because they call GameManager.Me.StartShelter themselves. Once they go through the menu's shelter panel and press Play with the tutorial on, the real path runs. The day flow's Start now calls PrepareDay before StartDay, and the service's Awake copies GameManager.Me.TutorialActive onto the tutorial. That path probably reads the day's phases and fame levels from Constants, and expects player stats, an events manager and the kitchen's stands to exist. I still need to confirm exactly which of these each step touches.

So I fill Constants with the shelter's day: phases starting at hours 6, 8, 18 and 20. I map each to a DayTimeType by its index, which relies on that enum's order being preparation, service, cleaning, closing, and I should check that order. I add a single default FameInfo so a lookup by fame level has something to find, and I add PlayerStats and EventsManager under the root. Stands goes under KitchenServices through Set, the same way kitchenInput is wired. The time slot gets a StandardTimeManager instead of the base TimeManager, since the day flow presumably needs a concrete manager that advances through the phases. I could instead stub these reads out in the game code, but the point is to exercise the real flow, so the scene supplies real data.

The tutorial configuration's flag changes from AvailableDuringDay1 to ShowDuringTutorial. The Tutorial helper's parameter and initializer follow that rename, and nothing else about the entries changes. The handbook test now expects only the entries shown during the tutorial to be listed, so each entry's flag value is what decides the listing.

For the farm, PlantPotBoosters now takes a boosterSpawnPoint and subscribes to its MovableRegistered event in Awake. A pot without one would therefore throw, so every pot must get a slot. Each pot gets a DummySpawnPoint built with Slot, with ids 70 and 71 and the UniqueID destination, so only movables tagged 601 land there. It sits slightly above the pot's origin, on the soil. The booster becomes a real movable with id 72, tag 601 and destination Any, placed beside the pots at (2, 1, 3). With Any it can go to the player's hand, and with the tag it fits a pot's slot. I also add RepairMode to the root, which probably is what lets clicks on world objects go through. That part needs a look.

In the handbook grid prefab, the Unpin button and the PinnedMark object are currently created active. Every tile, locked or not, therefore starts out looking pinned. I create both inactive so a fresh tile shows no pin, and leave it to the element to turn them on for pinned recipes. Add with the inactive flag replaces AddButton for Unpin; I should make sure the element does not depend on anything else AddButton sets up.

Tests should pin down three things. Starting the shelter from the menu with the tutorial on reaches the kitchen and opens the handbook. Locked recipe tiles have neither PinnedMark nor Unpin active. Clicking the booster and then a pot's spot, with the camera just in front of each, starts cooking via the booster. The second pot must have its own working slot and not share ids with the first.